The data transfer tool's service registrations at startup need to resolve the current implementations for the dialog, Talnotix and disk services, with the same settings as now. An error caught off the UI thread must still show its message box on the window's thread without failing.

Right now `RegisterServices` builds a `DialogService` from the UI dispatcher, a `TalnotixService` with a 64 MiB (67,108,864 byte) limit, and a `DiskService` from a path it reads through `ConfigurationHelper.ReadString`. The implementation types have changed elsewhere, so each registration needs to point at its replacement. The interface keys and constructor arguments stay exactly as they are: the dispatcher, the `1024 * 1024 * 64` value and the configuration lookup. I keep the change to the concrete type and avoid adding aliases for the old class names. The replacement names are unclear to me, but they are the types the rest of the project now expects.

The exception handler currently assumes the dialog service moves itself onto the window's dispatcher. I no longer want to depend on that, so the handler calls `Dispatcher.Invoke` itself before `ShowMessageForException`. The dialog implementation should probably still get `uiDispatcher` for other callers. Separately, `MainWindow` becomes partial, and the hand-written component wiring and fields go, so the markup-generated part supplies them. A test should check that each interface resolves to the expected concrete type. It should also check that an exception raised off the UI thread shows its message on the window's thread.